The settings form that loads the stored skew-correction mask into the six skew checkboxes keeps the mask in a loosely typed local. That forces a double cast on every checkbox line and makes the code noisy and easy to misread. I'd like this loading step tidied so the mask is held as the skew-mode enum it really is. Every checkbox must still be ticked exactly when all bits of its flag are set in the stored mask. This matters because these lines are easy to get subtly wrong, and round-tripping with the save path must stay intact.

Right now the loading code casts `frSettings.ImageProcessing.SkewFlags` to `FREngine.CorrectSkewModeEnum` and then stores the result in a local typed as the base `Enum`. That boxes the value. Each of the six checkbox assignments then has to unbox it back with `(FREngine.CorrectSkewModeEnum)skewFlags` before casting to `int` and masking. The result is correct: unboxing a boxed enum to its own type works. But every line carries a redundant cast chain, and a reader has to stop and check that the cast chain goes back to the same type. If anyone later changed one of those inner casts to another int-based enum type, the unbox would silently succeed at runtime rather than fail at compile time.

The fix I want is to declare the local as `FREngine.CorrectSkewModeEnum` directly. Each checkbox line can then just cast `skewFlags` to `int` and compare against the corresponding flag. I considered using `HasFlag`, which the surrounding comment's wording ("all bits of its flag are set") matches semantically. But `HasFlag` on an interop enum is slower on older runtimes and changes the style of comparison. Keeping the explicit `(mask & flag) == flag` form keeps the logic identical and makes the change purely a typing cleanup. I also thought about storing an `int` local instead, but keeping the enum type documents what the value means. The per-line `(int)` casts are cheap and explicit.

Edge cases are the same as before and should stay that way. A stored mask of zero leaves all six boxes unchecked. A mask with every flag set ticks all of them. If any flag constant covers more than one bit, a partially set mask leaves that box unticked, because the comparison requires all of the flag's bits. Bits in the stored value that correspond to no checkbox are simply ignored on load. When the save routine rebuilds the mask by OR-ing only the ticked boxes' flags, as the comment says `SaveSkewFlags` does, those extra bits would probably be dropped. That is existing behaviour, not something this cleanup alters.

Nothing else should need to change. The save routine works from checkbox state, not from this local, though I still want a quick look to confirm it doesn't share the variable. The rotation mapping that follows, and the text-encoding combo setup before it, are independent of the skew mask. The underlying type of `SkewFlags` on the settings object also stays as it is; the explicit cast from it is kept.

A test should pin down the load-then-save round trip. For each individual skew flag, for zero, and for the OR of all six flags, it should load the settings, check that exactly the expected checkboxes are ticked, and then confirm the save path reproduces the same mask. That guards against any accidental change in the bit comparison while the local's type is being tightened.